Any collider entering a mask pickup's trigger, such as a crate, currently opens the swap UI and arms the swap keys as if the player were there. When the player gets a second trigger enter without an exit in between, the swap interactions are registered twice. Only the player should trigger swaps, and only once per stay.

Today OnTriggerEnter never checks what entered. It reads Player.Instance.Inventory and, when the inventory is full, calls RegisterMaskSwapInteractions and shows _maskStatsUI. So a crate resting on the pickup arms the swap for a player who is somewhere else. OnTriggerExit does the same the other way: any collider leaving disarms the keys and hides the UI while the player may still be standing inside. A second enter with no exit between, as happens when the player object is deactivated and reactivated in place, calls register again. That probably subscribes the handlers twice, and a single exit would not undo it.

I filter both callbacks with other.GetComponentInParent<Player>(). I use the parent lookup because the collider may sit on a child of the player. I also guard the register call with _maskSwapRegistered, which the exit path already checks, so a repeat enter is harmless. The heist trigger has the same flaw and gets the same two guards. Tests should place a non-player body on the trigger and confirm nothing happens. They should also make the player reappear inside the trigger and confirm a key press performs exactly one swap or one heist start.